Three virus kinds are different only in skin today. A fast virus moves no quicker than any other virus of its size. A tracking virus never turns toward the player's plane. A launching virus never launches anything. These kinds should behave as their names and descriptions promise, because otherwise the levels have no real variety.

During play the fast virus should outrun same-size viruses. The tracking virus should steer gradually toward the plane and still bounce off walls. The launching virus should periodically split off a small moving virus, paid for from its own health, and a launcher with too little health should not launch at all. The behaviour needs a test that pins it down.

Right now the fast, tracking and launching enemy components only grab their Enemy in Awake and recolour skins by checkpoint health. Nothing in them touches speed, direction or spawning, so in play they act exactly like an ordinary virus. I'm adding a per-frame behaviour to each. The fast one multiplies enemy.speed by its factor whenever it notices the speed has been reset. I do it that way because SetRadius rewrites speed on spawn, division and pool reuse, so boosting once in Awake wouldn't last. The tracking one blends curDir toward the player in FixedUpdate and leaves bouncing to Enemy. The launcher, every few seconds, splits off the floor of a fifth of its Hp into a Size5 virus that keeps the launcher's seq, and skips the launch when that share is below 1. Moving health rather than creating it keeps the level's total health and its wave split unchanged. The tracking and launching behaviours stop outside the Game state and while speedFactor is 0.1, which is probably the finger-up slow-motion.

The test has to cover each rule. For speed, a fast virus and a collision virus of the same size both move upward, and the fast one must travel clearly farther. After two seconds the tracking virus's direction should point at the plane, while the plain virus's x direction stays zero. For launching, a 1000-Hp launcher and a 4-Hp launcher get distinct seqs above 1000. After 1.5 seconds exactly one new virus should exist. It is active, is Size5, shares the big launcher's seq, and its Hp plus the launcher's makes 1000. The weak launcher stays at 4, and the launched virus actually moves. Calling Play first keeps the gun firing so the slow-motion doesn't kick in, and wudi keeps the player alive.